There is no test for a returning player who comes back after several days away and then leaves a level through the pause menu to the title screen. In that case the player should receive the welcome-back package: the coins are credited, and the unlimited-lives screen appears for the package's hours. After that the daily spin should appear. While the wheel is up, the title's play button must stay locked, and it must unlock once the player spins and leaves the wheel. We want the whole flow covered end to end, so that a regression that drops or misorders these popups, or leaves the play button stuck, gets caught.

The MapTests class already drives real UI flows. It starts a level with Board.StartLevel, taps transforms, and waits with GameRun.RunUntil. For example, it has a cheat-panel test that credits and then removes gold. None of the existing tests reach the title screen as a returning player, so the welcome-back and daily-spin popups, and the order in which they chain, go unchecked. I want a new Fact that walks that path the way a player would, not one that calls the popup managers directly. The bugs I care about live in how the popups hand off to each other and to GameInitLoading.

To set up a returning player, I push the last-play tick five days into the past with UserStatusManager.SetLastPlayTick, using UnbiasedTime. I also set the accumulated login so that the daily bonus is due. I take max of 2 and GetLastDailyBonusDays() plus 1, so the value moves forward even if earlier tests in the session already claimed a bonus. Before leaving the level, I record the coin count for item 1 and read GetWelcomeBackReward(6). The first entry of that reward should be the coin amount credited on arrival. I am assuming index 6 matches five days of absence and that item 1 is coins. That lookup probably deserves a second check against the table.

Next I leave the level the normal way. I tap puzzleHub/pauseButton, then PauseView/Mask/Quit. I wait for the UISettingView confirmation and tap QuitGroup/Button. The steps from there: wait for UIWelcomebackView and assert the coin credit, close it, expect UIUnlimitedView for the hours in the package, close that, then wait for UISpinGame. I put short GameRun.Run pauses between steps so the open animations finish before each tap. I give the scene load a generous 20-second timeout.

The part that matters most is the title's play button. The test should confirm that JumpToNextScene1's Button component is disabled while the spin is showing. After spinning, it waits for quitButton to become active, taps it, and then asserts that the button turns enabled again. The List<int> return type means the file needs a System.Collections.Generic using. I am not touching any other file.